When the foundation optimisation runs, its parallel design workers all add their update statements to one shared list. Nothing coordinates those additions, so on a busy run some statements can go missing, or an addition can fail partway. The tower sizes, concrete volumes and heights for some towers are then never saved, and nothing tells the user. Every statement the workers produce should reach the database, however the workers interleave. Separately, the query that loads tower messages for the current line filters on the wrong input, so it can return the wrong towers or none at all.

The dxcjs* worker methods each build UPDATE strings for one foundation family: 直柱/斜柱 with 台阶 rows, the 掏挖 variants, the rock foundations, the 桩 and 板桩复合 variants, and the Gzz type. Each worker calls list.Add(sql) on a shared field. The caller assigns a fresh List<string> to that field and then starts the workers through Parallel.Invoke. Its comment already says the workers must synchronise their appends, but no append does. List<string>.Add is not thread-safe. Two workers adding at the same moment can write to the same slot, lose a count increment, or hit the internal array during a resize and throw. Each worker body sits inside a try/catch, so a throw there probably just ends that worker's remaining output with no sign to the user. Either way the UI thread later runs a partial set of statements, and some towers keep stale dimensions.

I am wrapping every append in lock (list). The code points to other options. I could switch to a ConcurrentQueue, or give each worker its own list and merge them after Parallel.Invoke. Both mean changing the field's type or the signatures of the workers, and the code that runs the statements afterwards probably expects a List<string>, which I would need to check. The lock is small, keeps the type, and matches what the caller's comment already describes. Contention is low: each append takes microseconds, and the workers spend most of their time in the otl.* optimisers and the cad.* drawing calls. I only lock the Add itself, not the building of sql. That string is a local in each worker and needs no lock.

Locking on the list object is sound only if the field is not reassigned while the workers run. The caller assigns it before Parallel.Invoke starts, so every worker sees and locks the same instance. Reads happen after Parallel.Invoke returns, which already orders them after all the writes, so the reading side needs no lock. Statement order across workers stays nondeterministic. I believe that is harmless because each UPDATE targets its own tower and table, but I need to confirm that no two workers update the same line_foundation row. I also need to cover every append site, including the ones inside the 台阶 loop and the line_foundation updates after each cad call. A single unlocked Add would leave the race open.

While in this form I am also fixing the tower_message_cs load. Its @towermessage_line parameter reads comboBox1.Text, but towermessage_line holds the line number. Elsewhere the form treats textBox1.Text as the current line, for example in the transmission_no filter of the 全掏挖 update. Binding the parameter to textBox1.Text makes the query return the current line's towers.

Once this is done, the caller's comment should say that each append happens under a lock on the list, instead of only saying that it must. Beyond that, I should check whether any other code in the project writes to this list concurrently.

A test should set up a fresh database with a line, a tower module and a geology record. It should run the optimisation across enough towers that several workers run at the same time, then check that every expected row in the foundation tables and line_foundation has been updated. A race would show up as missing updates, so the check should be repeated over several runs. A second test should open the form for line L1 and confirm that the tower_message_cs query returns L1's tower rows.